The push-notification part of the app has no end-to-end tests, so a break in it would go unnoticed. We want tests that cover it the way a user meets it. Registering a phone should reject a wrong code, then keep the issued credential and open the inbox. A pushed text should be saved, shown as notifications and listed in the inbox, including after a restart. An account the push server drops should be removed from the phone. After the device boots, the boot receiver should start MqttService. Each test must clean up after itself so the others keep passing.

The test class already drives the real app through the UI helpers and the fixture server, and it cleans up the comment bank and the UI in a finally block. Nothing in it touches the push feature yet: RegisterPage, MainPage_Push, MqttService, the stored credential in IDataStore, or BootCompletedReceiver. I want to cover that feature through the same paths a user takes. The tests reach the pages from the About screen (st12, then the Push_Click button on pgAbout), not by pushing pages directly, so the navigation gets tested too.

For registration, I type the local number 09121110022 and expect the fixture's registration server to have sent a code to +989121110022. I first enter whichever of 11111 or 22222 is not the real code. The page must then show the Persian "cannot verify" message, and no credential may be stored. Then I enter the real code and wait for MainPage_Push. The stored username should be p989121110022, and the server's CheckUser should accept the stored pair. The strongest sign that MqttService really used that credential is the broker's retained "phones/<user>/status" topic reading "on", so I poll for that. I also assert the point where the code entry becomes enabled and the phone entry becomes disabled, since the flow depends on that switch.

For receiving, I skip the UI registration and register and confirm directly on the server. I then save the credential the way registering would. MqttService probably only reconnects when connectivity changes, so I turn the network off and on through ConnectivityManager.SetNetwork to make it pick up the new credential. Polling a reconnect timer would be slower and less certain. After publishing to the user's topic, I check four things. The ListView "MessagesListView" shows the message. The Messages table in the SQLite file at Configs.DbPath holds exactly one row with that text. The notification manager posted both a notification titled with the text and a summary "شما یک پیغام دارید" whose body is a prefix of the text, once a trailing dot is trimmed. A freshly built MainPageViewModel also lists it, which stands in for the next app start.

The dropped-account case fits at the end of that same test. After Forget, a second network bounce makes the broker refuse the login. The client should then ask checkuser and delete the credential, so I wait for LoadCredential to return null. Whether the client really calls checkuser on a refused connect still needs a look in MqttService. The test only pins down the visible outcome.

For boot, I swap Application.StartServiceHook to record the intent without starting anything, and I call OnReceive with a BOOT_COMPLETED intent. I restore the hook in finally, before asserting, so a failure cannot leak the hook into other tests. Rather than hard-coding an action string, I assert that the requested action appears in one of MqttService's IntentFilter attributes. That ties the receiver to the service's own declaration.

Cleanup matters because these tests share one app and one server. I forget the server user, delete the credential, delete the Messages row and close the connection, and remove the message from the shared inbox model on the main thread. I also reset the RegisterPageViewModel fields so the phone entry is enabled again and the code entry disabled. The new using directives bring in Android.App and Android.Content. Xamarin.Forms also defines Application, so I alias Application to Android.App.Application, and where the Forms one is needed I name it in full.